The pitch cauldron's tuning and state names are scattered as bare literals through its block entity: the 120-second burn per log, the 16-unit minimum resin load, the 45-second heat-up and 150-second cool-down, the "filled"/"hot"/"empty" state strings and the "braveria:pitch-" language prefix. The block class and the renderer repeat some of the same strings. Changing a value, or fixing a typo in a state name, means hunting down every copy, and a missed one silently breaks behaviour. Each value should be defined once and shared, with gameplay left exactly as it is now.

Today the block entity hard-codes its numbers at every use. Igniting consumes one Fuel and sets burnLeft to 120f. The tick adds another 120f on refuel when burnLeft runs out, so leftover time carries over. The number 16 appears as the pour deduction, the heat-survival check after a pour, the "enough" test in the heating branch, and three times in the block info text. Heating divides dt by 45f and cooling by 150f. State checks compare b.State against "filled", "hot" and "empty". GetBlockInfo builds keys from a local "braveria:pitch-" string. The block class compares State to "filled" in its drops and builds "empty" in OnPickBlock. The renderer checks for "hot".

Nothing is broken yet. The risk is drift. If someone retunes the minimum load, every 16 has to change together. A missed one would let a cauldron heat on a load the UI says is too small, or would show a "heat-need" figure that disagrees with the real threshold. The state strings must match the block's variant codes exactly, and a misspelling only shows up at runtime. I want one source for each value.

The natural owner is BlockPitchCauldron, since the states are its variants and both the entity and the renderer already reach the block through B. I'll reference BurnPerLog, MinToMix, HeatTime, CoolTime, Filled, Hot, Empty and L as static members there. Inside the block class itself they're used unqualified in the drops and OnPickBlock code. I'm not moving these into a config file. That would change behaviour and loading for no current need, and the goal is a pure refactor.

One thing to be careful about: the pour subtracts 16, and the minimum load is also 16. Folding both into MinToMix means the amount poured is now defined as one minimum load. I think that's the intent, since the comment says heat survives only if "another full load" remains. Still, it couples two ideas, so I'll keep it visible. The 0.85 hysteresis threshold and the 3-second tipped time stay literal here. The "tipped" state string also stays a literal, both here and in the renderer, and whether it should move too still needs a look. The comments quote concrete figures: 16, 45, 150, 22.5, 119.7. They stay accurate only while the constants keep today's values, so the constants must be exactly 120f, 16, 45f and 150f. The lang prefix must stay "braveria:pitch-" so the existing keys resolve.

Other places need the same treatment. The block class's drops and pick-block code should use the shared state names, and so should the renderer's check for the hot state. I'll also grep for any remaining "filled"/"hot"/"empty" or 16/120 uses tied to the cauldron elsewhere. Related modules doing similar cleanup, such as the onager step size and the fort channel and highlight IDs, are separate and don't interact with this.

Tests should pin behaviour rather than structure. Igniting with fuel sets burnLeft to 120 and decrements Fuel. A refuel at burnLeft -0.3 yields 119.7. Pouring 40 resin leaves 24 and keeps heat, while pouring 20 leaves 4 and zeroes heat. A lit cauldron with at least 16 resin reaches full heat after 45 seconds and flips from filled to hot. Hot drops back to filled below 0.85 heat or under 16 resin. Block info still renders the "state-filled" and "heat-need" strings with 16. The pick-block result is still the empty, unlit, north-facing variant.